Modifying a working order never updates its stop loss or take profit. When a user drags an order's SL or TP line on the chart, or otherwise changes those levels, the replace request reaches the server without them, so the protection stays where it was and the line jumps back. A modify should carry the order's stop loss (with its limit) and take profit, with their trigger kinds, the same way placing a new order already does.

Today PlaceOrder reads message.ExecutionStyle, an OrderTriggerState. If a stop price is set, it writes the stop-loss price and the SL trigger type, plus the SL limit price when one is set. If a trailing price is set, it writes the take-profit price and the TP trigger type. ReplaceOrder builds its request, sets the expire time and sends, and never looks at ExecutionStyle. So any SL/TP change on a modify is silently dropped. That is the whole cause: the mapping exists only inline in PlaceOrder.

Copying the block into ReplaceOrder would leave two copies to drift apart, so I'm moving it into one private static helper that takes the request and the trigger state, and calling it from both paths. The helper types the request as TradeMessageBase so it accepts the new-order and replace requests alike. That means it can't rely on SetStopLossPrice or SetTakeProfitPrice, which probably exist only on the new-order request type. Instead I'll write SlPrice and TpPrice through SetField from ProtocolFields, as the other fields already are. I should check that the replace request's message type actually accepts those fields. The null check and the unset checks stay, so a modify with no ExecutionStyle, or with only some levels set, adds nothing extra. A test should place an order with SL/TP, modify it with new StopPrice and TrailingPrice values, and assert the returned order and the drawn SL line move to the new levels.